The entity key-property setters in FenriBex.BusinessEntities always raise property-changing and property-changed notifications, even when the value assigned equals the current one. Writing back an identical key should do nothing at all, so that spurious change reports no longer reach the entity framework or any listeners.

Today each key setter, such as cm_media_server_id and cm_mediadeploy_id here and c_bpartner_id, ad_org_id and w_store_id elsewhere, calls ReportPropertyChanging, assigns through StructuralObject.SetValidValue and then calls ReportPropertyChanged with no check on the value. Any code that re-assigns the same identifier, for example while copying or rebinding an entity, therefore reports a change. For a key on an attached entity the framework probably treats that as an attempt to modify the key and may throw, or at least mark the entity as modified. I will compare the backing field with the incoming value and run the existing three statements only when they differ.

The guard goes in the setter itself and not in the callers, because many entities share this pattern and a setter check covers every assignment. The fields appear to be Int32, so plain != works and nulls need no handling. The same edit has to go into every entity with this setter shape, including ones not yet reviewed. A test should assign the current value and confirm that no PropertyChanging or PropertyChanged event fires, then assign a different value and confirm that both events fire and the field updates.